When setting a property value through this data-binding adapter fails with an exception, the adapter stays unsubscribed from the base adapter's change events for the rest of the session. This can happen, for example, when an int reaches a toggle adapter and the cast throws, or when command creation or execution throws. After that the UI stops reacting to later changes of that property in the program settings. The adapter should always be subscribed again once the set attempt ends, whether it succeeds or throws.

Right now the setter unsubscribes the base adapter event for PropertyName on the program settings core object. It then creates a command with CommandProcessor.CreateCommand, adds the ControllerTarget, Value and RequiresInputValidation arguments, runs CommandProcessor.Execute, and only then calls SubscribeBaseAdapterEvent. Any exception before that last call skips it. The (T)value cast is the obvious source, since it throws InvalidCastException on a wrong-typed value. CreateCommand, ExtractEncapsulatedCoreObject and Execute can probably throw as well. Once any of these throws, the handler is gone for good.

I want the command work inside a try with the re-subscribe in a finally. Catching and swallowing the exception would hide real errors from whatever called the setter, so the exception should still propagate. Only the resubscription needs to be guaranteed. The unsubscribe call itself stays outside the try. If it throws, nothing was unsubscribed, so there is nothing to restore. To keep command in scope for the IsUIUpdateNeeded check after the block, I declare it before the try. The compiler accepts this because any path that reaches the check has assigned it. The unsubscribe/subscribe pair still brackets only the command creation and execution, so on success the order of events stays as it is today.

A test should bind an adapter, set a value of the wrong type, and expect the InvalidCastException. It should then change the underlying setting and check that the adapter still raises its change notification. A second case should make Execute throw and check the same thing.